The `__hx_invokeField` dispatch branches for certain field hashes hand the call to `ValueConverter.ToDouble(this, field, dynargs)`. That name says "convert to a number", but the helper actually invokes the named field through reflection. Readers of these handlers are misled about what runs. The helper should carry a name that states what it does, and every caller across the generated classes should use that name.

In this class's `__hx_invokeField`, several hash checks pass the object, field name and `dynargs` to `ValueConverter.ToDouble`. This happens for 348768, for 348788, and for the OR'd trio 348800/348804/348808. With that signature, the helper looks up the named member and calls it. It does not convert a value to a double. Unmatched hashes still fall through to `base.__hx_invokeField`. I am renaming the helper to `CallFieldByReflection` and keeping the same argument list. Runtime behaviour should not change, only the name at the call site.

The other option is to leave the name alone and add comments at each call. But there are many call sites in both the App and brawl namespaces, so the wrong name would keep spreading. Every caller must switch in the same change, or the build breaks. That includes the ones using `global::App.` qualification and `(object)this` casts. I still need to check that no genuine numeric-conversion overload named `ToDouble` exists, since it must survive the rename. A test should dispatch one of these hashes and check that the reflected member is invoked and its result returned unchanged.